The paint bucket tool in the viewport should paint the part or model the user clicks or drags over. Today both of its picks, the single click and each step of a drag, ask the project drawing manager to draw unavailable fragments rather than to accept the closest picked node. That does not match how the paint bucket is meant to choose its target. Both picks should behave the same way, and a miss or a hit without document data should still paint nothing. Painting should pick the intended part reliably, because a wrong or missed target means the user has to repeat the stroke.

The paint bucket manipulator calls projectDrawingManager.PickNode in two places. The first is the click handler at point. The second is the drag handler at currentLoc, where picking is wrapped in state.CreateTask(0.5f) and takes half of the job's progress. Both pass PickTarget.Part | PickTarget.Model, drawUnavailableFragments: true, a null drawingSettings and the progress state. The option I actually want is allowClosestPicked, so that the manager can return the closest picked node for the point. Drawing unavailable fragments is a rendering concern and does not say which node the tool should take. Other code is probably moving to the same option, so I will check PickNode's current parameter list to make sure the new named argument binds.

I am keeping the change small. I swap the named argument to allowClosestPicked: true in both calls and leave everything else alone: the point, the pick targets, the null drawing settings and the progress wiring. I considered moving the pick into one shared helper, but the two sites differ in progress handling. The click uses the job state directly, while the drag uses a half-weight task. A helper would hide that difference for little gain.

The handling after the pick stays as it is. A null node, or a node that is not IDocumentPickable, is still treated as handled and nothing is painted. In the drag path, selectedNode is set only when the node is IDocumentPickable. With allowClosestPicked, a click just off a part's edge may now resolve to that part instead of missing. That is the intended gain, but I need to confirm it cannot pick something far from the cursor.

While I am here I will drop the using directives that look unused: VersionFramework, Graphics.Manipulate, the two ModelInchworm namespaces and ProjectDrawing.Pick. PickTarget is still referenced, so it has to resolve without ProjectDrawing.Pick, and the build will tell me whether that holds. A test should check three things. Clicking on a part paints it, and clicking close beside one picks it through the closest-picked behaviour. A click on empty space, or on a hit with no document data model, reports handled and changes nothing. A drag across parts paints each document-pickable node it passes.